Several commands write fiação and dimensionamento data to Extensible Storage under the same schema GUIDs, but each command declares those GUIDs as its own literal. They also show the same BELRAVEL compact message window. These should come from one place, so the storage schemas cannot drift apart between commands and every command shows the same window.

In CmdEletrocalhas, BELRAVEL_FIACAO_QUANT_SCHEMA_GUID and BELRAVEL_DIMENSIONAMENTO_SCHEMA_GUID are private static readonly Guids built from string literals. CmdFiacao repeats the same two literals, and its comment says Eletrocalhas, Dimensionamento and Tabela Fiação all write with the same GUID. If one copy changes, Schema.Lookup would not find data written by the other command. BelravelShowCompactMessage is also private, so other commands cannot reuse the premium window.

I am making the two GUIDs and the message method internal, so the Eletrocalhas class is the single owner. In CmdFiacao and CmdTabelaFiacao the private fields stay, but their values come from CmdEletrocalhas. Keeping the fields means their existing call sites do not change. CmdTabelaFiacao's own BelravelShowCompactMessage forwards to the shared one. I am not moving the GUIDs into a new constants class, because internal is enough inside one assembly. The GUID values stay exactly the same, so stored data stays readable. The new memorial test hard-codes the fiação GUID, so a test should confirm that both schemas still resolve to 1E0FA5C5-2B5E-4E02-9E14-1A83F6134B20 and 2A9A3D87-1D7A-4E39-83F2-9D2EA9F84E61.